The host engine's stage values read like lifecycle steps ("Build", "Initialize", "TearDown") rather than states the engine is in. Code checking the current stage, such as refusing a second activation or a repeated deactivation, is hard to read. The stages should be named as states.

Today the stage selector starts every domain at HostEngineServiceStage.None. Its Stage setter casts to int and accepts only values between None and TearDown. The engine then moves through Build, Initialize, Deinitialize and TearDown. Names like Build and Initialize read as actions, so a check such as "Stage != None && Stage != TearDown" does not clearly say "not yet activated or already deactivated". I am renaming the members to state names: NotActivated, Activated, ApplicationHostReady, ApplicationHostUnloaded and DeActivated. The selector's initial value and range bounds move to the new first and last members.

The bounds check depends on the integer order of the enum. I need to confirm that NotActivated is still the lowest value and DeActivated the highest, so that undefined values are still rejected. Every reference has to follow, including the activation guard and the deactivation guard in the engine. Tests should check three things: a fresh selector reports NotActivated, an out-of-range value throws ArgumentOutOfRangeException, and a torn-down domain accepts a new activation.